Several helpers in the image-processing code have names that say nothing about their purpose. There are state structs called u, ah, ai, aj and ak, a colour-plus-brightness class called ts, and a candidate struct ips with a field WI. The pixel accessors are numbered, such as GetInnerColor20 and SetInnerColor27. The two black-pixel counters, Check and Check2, carry doc comments that swap row and column. This makes the code hard to read and easy to misuse. I want clear names and correct comments, with no change to any bitmap output.

Today AppliedFilterR, HomogenousBitmap, ReplaceColor and ReplaceColors each lock a bitmap and put the BitmapData and stride into a small private struct. The structs have names like ah for AppliedFilterR, ai for HomogenousBitmap, aj for ReplaceColor, ak for ReplaceColors and u for the irregularity helpers DrawRect and CompareBright. The routine then reads and writes pixels through a pair of accessors. Each pair carries its own number suffix, such as GetInnerColor2/SetInnerColor2 or GetInnerColor24/SetInnerColor25. FilterR keeps a list of ts objects, each holding a colour c and its brightness index. RepositionIPoint collects ips values whose WI field is the squared distance from fp to a candidate point, and then sorts by it.

The problem is readability, not behaviour. The suffix numbers carry no meaning, and a reader must match each number to a struct by hand. The doc comments on Check and Check2 are actively wrong. Check(i) loops j over a.bpn2.Height for a fixed i, so it counts one column, yet its comment says "row". Check2 is the mirror image. The callers agree with the loops: Check is called while i runs over the width, and Check2 while i runs over the height. So only the names and comments are misleading.

My plan is to give each struct a name tied to its user: IrregularityState, AppliedFilterRState, HomogenousBitmapState, ReplaceColorState and ReplaceColorsState. Then I drop the numeric suffixes and let every accessor be a plain GetInnerColor or SetInnerColor overload. C# resolves overloads on the ref parameter's type, and each struct is its own type. That holds even where two structs have the same fields, as HomogenousBitmapState and ReplaceColorState both do with data and stride. So each call still binds to exactly the body it bound to before. The code hints at a different route: many of these structs are structurally the same, so I could fold them into one shared state type. I am not doing that here. The accessors differ in which fields they read. The AppliedFilterR getter uses data2/stride2, and the irregularity getter throws ArgumentOutOfRangeException on out-of-range coordinates, which CompareBright relies on through its try/catch blocks. Merging would mean proving those bodies equivalent, which is a separate job.

I also rename ts to IndexedColor, ips to IPointCandidate with WI becoming SquaredDistance, and Check/Check2 to CountBlackPixelsInColumn and CountBlackPixelsInRow. I correct their comments to say column and row. The callers in the trimming code have to follow, as do the OrderBy key and the object initialisers in RepositionIPoint.

There is one edge case to watch. The file holds more numbered accessor pairs between the irregularity ones and the AppliedFilterR ones. Those probably stay as they are for now. Still, a new GetInnerColor overload must not collide with an existing one that takes the same ref struct type, so I need to look over the full set of signatures. IndexedColor is public and nested, so any outside code naming ts also needs a look.

Since this is a pure rename, the test should pin down that outputs are identical. FilterR, AppliedFilterR, HomogenousBitmap, ReplaceColor and ReplaceColors should return byte-identical bitmaps for a fixed input. The trimming results and the point chosen by RepositionIPoint should not move. A small test should also confirm that CountBlackPixelsInColumn and CountBlackPixelsInRow return the counts their new names promise on an asymmetric image.